The AckBox form, like QueryBox and the Alpha calibration control, calls its own inherited members through `base.` throughout its designer setup and in its YES button handler. That style is unusual for WinForms code and inconsistent with what the designer normally writes. We want these forms to read like ordinary designer-style code, with no change in behaviour, so they are easier to maintain and edit.

In AckBox, `buttonYES_Click` calls `base.Close()`. `InitializeComponent` uses `base.SuspendLayout()`, sets `base.AutoScaleMode`, adds the text box and button through `base.Controls.Add`, sets `base.Name`, and ends with `base.ResumeLayout(false)` and `base.PerformLayout()`. None of these members appear to be overridden or hidden in the class, so `base.` and `this.` should resolve to the same inherited members. That is probably worth confirming across the class hierarchy before I switch. The layout calls would then be an unclear style choice rather than something needed for correctness. I will write `this.` in the designer block, because that is the WinForms designer convention and the same method already uses it for `this.buttonYES` and `this.textBoxMsg`. In the handler I will write plain `Close()`.

I am changing only the form-level qualifiers. Resource application, control names and the order of `Controls.Add` stay exactly as they are. QueryBox and Alpha get the same treatment so the three files stay consistent. No behavioural test applies. A build, plus a check that each dialog still lays out and closes when its button is clicked, is enough to confirm nothing changed.